In this mobile business-object class, reloading a record gives wrong results. Load() sends the connector an empty filter, so which row comes back is left to the connector rather than being the record the buffer already holds. Separately, the typed property accessors read the wrong columns: SalesDocNum returns what is really the first column (probably the ID), and every later property returns its neighbour's value, so fields like ToAddress or Status show the wrong data. Reloading should re-read the current record by its ID, and each property should map to its own column.

Right now Load() builds an empty SqlWhere and passes it to DataConnector.Load(this, w). The comment says the connector picks the record, which is not reliable. This object already carries its own ID in Vals.ID, so the natural filter is ID equal to that value. I'll chain w.And(Cols.ID, "=", this.Vals.ID) onto the SqlWhere and keep the same connector call. I won't add a different loading path, since SqlWhere and Cols already express this and it matches how filters are built elsewhere in the class. If Vals.ID is empty or null, the load probably finds nothing and returns false. That seems better than silently loading some other row, but I should check how the connector treats a null value in the comparison.

The second problem is in the nested value accessor. SalesDocNum reads _t.DataRow[0], SalesDocType reads [1], and so on up to DocID at [13]. Yet the ID column itself is read through Vals.ID, and the mapping is plainly off by one: index 0 is probably the ID, not the document number. The fix is to move each property up one index, so SalesDocNum uses 1 and DocID uses 14, fifteen columns in all. I'll keep the property names and their order, and only change the indexes. I need to confirm the Cols definitions and the select column order agree with this layout. The ID accessor and any code that assumes 14 columns will need a look too.

Tests should load a known row with distinct values in each column and check that every property returns its own column, with DocID as the last one. Another test should put two rows in storage and confirm that Load() brings back the row whose ID matches the buffer.